When the pet speaks, her subtitles and voice play but her mouth stays still on the frame, so she looks as if she is not the one talking. She should move her lips in time with her speech: the mouth art for each clip and frame should be laid over her picture, with a small or large mouth depending on how loud she is at that moment, and nothing when she is silent or the clip has no mouth art. Separately, desktop events should now be handed on as they arrive, without the current rate limit.

Today the pet window shows only the frame picture and a tint, and the voice's mouth level goes nowhere visible. I want a pure rule in PetPlayback, testable without WPF, that takes the per-clip mouth data, the clip name, the frame index and the mouth level and returns the lip to draw, or null. Each clip has a pair of shapes, small and large. Each shape carries its lip pictures, an x position, a width, a height, a table of tops per frame and a table of picture indices per frame. Level 0 means the mouth is closed, so there is no overlay. A clip that the mouth data does not name also gets none. Level 1 picks the small shape and level 2 the large.

The frame tables will be shorter than many clips, so I need defined fallbacks. Past the end of the Y table, the last top holds, so the mouth does not jump. Past the end of the picture table, picture 0 shows. The window reads mouth.json with the same loader it uses for the table, now made generic, and falls back to an empty dictionary. It places the lip on a canvas sized in table pixels inside a Viewbox, so the lip scales with the frame the same way the picture does.

The test should cover: null at level 0, null for an unnamed clip, the exact texture, x, top, width and height at level 1 on frame 0, and both fallbacks at level 2 on frame 9. DesktopEvents is losing its Throttle method and the gap constants, and Raise now passes every event to Seen unless disposed. The throttle test has to go because it calls that removed method. Whether the pet still needs some pacing of event reactions probably needs a look elsewhere.